In the cart's quantity field, weight mode allows a decimal separator, but typing only a dot or comma, or typing an apostrophe, leaves text that cannot be read as a number. The quantity update then probably fails instead of going on. A lone separator should count as zero, and apostrophes should be removed like any other non-numeric character.

In weight mode the filter first turns commas into dots. It then removes every character matched by "[^0-9.'\\']". That class lets apostrophes through along with digits and the dot. Afterward everything from the second dot on is cut. So a user who types "," or "." is left with ".", and "1'5" keeps its apostrophe. OnInput only treats an empty string as zero. Anything else goes to Convert.ToDouble with the invariant culture, and that probably throws a FormatException for both "." and a value containing an apostrophe.

I am fixing this at both ends. The regex class becomes just digits and dot, so apostrophes are dropped along with letters. OnInput also treats a string equal to Dot the same as an empty string, giving 0. I keep the lone "." in the field rather than clearing it, so the user can go on to type "0.5". Inputs like ".5" and "5." are probably fine for Convert.ToDouble and need no special case. Tests should check that ",", "." and "1'5" no longer fail, and that the stock clamp still works.